The gem details popup reads the gem's index and its perfect flag into locals named t and t2. Those names say nothing, so the method is hard to follow. Rename them to say what they hold, and change no behaviour.

In the method that fills the gem details popup, I pull the equipment index from _param.Identity.Index into an int called t. If it isn't -1 I store it in equipIndex, because -1 means keep the gem index shown before. I unbox _param.isPerfect into a bool called t2. Then I reset Viewer.PerfectGem.active to false and set it to true only when t2 is true. The logic is right, but t and t2 force the reader to trace back to the Reflect.field call to learn what each one means.

I'm renaming t to index and t2 to isPerfect, which match the fields they come from. I'm leaving the -1 check, the reset-then-set order and the unboxing exactly as they are. The locals are scoped to this method, so nothing else has to change. A quick check should confirm that an index of -1 still keeps equipIndex and that the perfect mark still clears on reuse.